The admin tool's main form no longer builds or runs properly against the current shared libraries. Those libraries have changed how exceptions are reported, what the message-type values for the connection-test log are called, and what preferences need when they start up. The form should work with them again. The connection test should still log start, failure and end messages at the right level. Preferences should start with the mail server the add-in config already holds. When saving a config file fails for lack of rights, the user should still get the "Unauthorised Access!" message naming the file.

Right now the form calls ErrorHandler.HandleException with only the exception in three places. Each is a catch for UnauthorizedAccessException when saving a config file: the RTD local config, AddinConfig and Preferences. Each catch follows the call with its own MessageBox naming the file through GetFileName or FullFileName. The connection-test handlers log with MessageType.Information and MessageType.Error. initPreferences calls Preferences.initConfig with no arguments. All of these rely on library signatures and names that have since changed.

For the exception calls, I'll pass false as the new second argument. Each catch already tells the user what went wrong through its MessageBox. So the handler probably shouldn't raise its own notice on top, and I read false as "log only". I still need to confirm what the flag means in ErrorHandler before relying on that. I'll keep the comment about the specific catch coming before the general one, since the order of the catches doesn't change. The FullFileName used in the Preferences catch looks like it is now a public property on the shared configuration base. It's probably what Preferences exposes, so that message should keep naming the real path.

The enum rename is mechanical. Information becomes INFO and Error becomes ERROR in the start, fail and end handlers and in the worker-completed path that logs e.Error. The levels stay as they are: start and end are informational, and failures are errors. initConfig now wants the mail server. AddinConfig.Instance.MailServer is the obvious source because the form already relies on AddinConfig. One edge case needs checking: AddinConfig.Instance must already be loaded when initPreferences runs, or the mail server may be empty or null. I'll check the startup order in the constructor.

Alongside this, the project gains a Program entry point that installs the unhandled-error handlers before running MainForm. It also gains resource accessors for the ribbon images and a RibbonButton control, so the form's designer code probably needs a look too. For a test, I'd deny write access to each config file in turn. I'd check that the MessageBox names the correct path and that the exception is logged without a second dialog. I'd also run a connection test and confirm the failure lines are logged at error level.